After the voice-announcement file list is refreshed, the camera prompt combo boxes (camera on, off, connected, disconnected) can show a stale or missing selection. The re-pointed prompts should appear selected in the new list, so users see which announcement is actually configured.

Today the refresh method records the index of each chosen camera prompt (CameraOnVA, CameraOffVA, CameraConnectedVA, CameraDisconnectedVA). If any index is 0 or higher, it re-points the prompts against VoiceAnnunciationUtility.AudioFiles and raises NotifyOfPropertyChange for each one. Only at the very end does it assign VACollections. The getters probably resolve against VACollections, so when the notifications fire they still search the old list. The view then reads a selection that does not belong to the items its combo boxes are about to rebind to.

The fix is to assign VACollections through the property right after the indices are captured and before the conditional block. The prompt getters then read the new list, and the setter still raises VACollections for the combo boxes. The assignment stays outside the condition, so the list refreshes even when no prompt is chosen. The same ordering bug exists in the PAR, FRSM failure, alert tone and radio temperature/LEOT view models, so they change the same way. A test should refresh AudioFiles with a prompt selected and check that the notified prompt value is an item of the new VACollections.